The remoting proxy wrappers, such as the shape vertex-selection wrapper and its segment and poly siblings, reach the wrapped object through a hand-written cast to IImplementable every time they unwrap a value. That covers arguments, property setters, Equals and the Implementation property itself. The casts make the generated code noisy, and a wrong type is caught only at runtime. Depending on the cast form, that shows up as an InvalidCastException or a NullReferenceException. Calls should rely on the interface types directly, so that unwrapping is checked by the compiler and the wrappers are easier to read.

Today every unwrap in this wrapper goes through IImplementable by hand. The Implementation property casts impl, which is the IShapeVSel field, to IImplementable. Equals does the same to other. The Sel setter casts the incoming IBitArray before casting the result back to IBitArray. The private _ImplShapeVSel helpers behind Assign, OperatorEquals, the SetSize and IsCompatible overloads, Save and Load use the pattern (x as IImplementable).Implementation and then cast to the concrete interface. Null arguments are filtered by an explicit x!=null check, so null is passed to Impl as null.

The casts exist because the wrapper code treats IShapeVSel, IBitArray, IBezierShape, IPolyShape, IISave and IILoad as unrelated to IImplementable. If those interfaces carry Implementation themselves, which is probably the case through inheritance from IImplementable and which I need to confirm before relying on it, the casts are pure noise. They also hide mistakes. A non-implementing argument fails with an InvalidCastException from the hard cast. It fails with a NullReferenceException from the as form, which tells the caller nothing useful. Calling .Implementation straight on the typed parameter lets the compiler guarantee the member exists.

I could keep the casts and only normalize the as form to a hard cast, which would at least give a consistent exception. That still leaves the runtime check where a compile-time one is possible. Another option is a shared unwrap helper taking object, but that throws away the static typing I want. Dropping the cast and dereferencing the interface member directly is the smallest edit. It also matches the sibling wrappers for IShapeSSel, IShapePSel and IFPValue, which get the same treatment. In those files I also drop the redundant (Delegate) and (object) casts and the casts on null and on new wrapper instances in the Invoke paths.

The edge cases are mostly about null and threading. Every parameter unwrap keeps its existing null guard, and the Sel setter keeps value == null ? null : …, so null still passes through unchanged. Equals probably keeps its earlier early return for a null other, which I should confirm above the comparison. The outer cast to the target interface, such as (IShapeVSel) or (IPolyShape), stays. Implementation is typed object, and Impl's methods need the concrete interface, so a mismatch there still surfaces at runtime. The InvokeRequired marshaling paths are untouched.

Beyond the wrappers shown here, other generated remoting wrappers probably follow the same pattern and should get the same edit for consistency. The INativeObject.NativePointer getter still casts Implementation to INativeObject. That cast is needed, since Implementation is object, so it stays. Some doc comments here still describe the IImplementable cast and an InvalidCastException, and they are worth a look so they do not describe code that no longer exists.

Tests should pin down behavior, not syntax. Passing a wrapped IShapeVSel to Assign or OperatorEquals must hand the unwrapped inner object to Impl, and passing null must hand null. Setting Sel to a wrapped IBitArray must store the inner object, and setting it to null must store null. Two wrappers over the same inner object must compare Equal, and the same checks should hold for the SetSize and IsCompatible overloads taking IBezierShape and IPolyShape. For Save and Load, the IISave and IILoad arguments must arrive unwrapped.